Saving a contract's materials currently sends only the material list. The contract's own fields never reach the database in the same call. Saving should persist the contract header and its material details together, so the two cannot drift apart or be half-saved.

Right now Save(List<ContractMaterialE>) builds an empty ParameterList. It adds only @DetailXml, which is the list serialized through StoreHouseNewData.ToXml, and @UserID. Then it runs SH_ContractMaterial_Save. The procedure has no way to learn the contract's own values. Any header data would have to be saved in a separate call, outside the material save. I'd rather the stored procedure handle header and detail in one go.

My plan is to add a ContractInfo parameter and seed the parameter list from StoreHouseNewData.EntityParameters(contract). @DetailXml and @UserID then get added on top. Writing out each field by hand would be an option, but it would break whenever the contract entity gains a column. Callers of the old signature need updating. SH_ContractMaterial_Save probably needs to accept the new parameters, and that still needs a look. I also need to check that EntityParameters doesn't already emit @UserID or @DetailXml. A test should confirm that the contract fields and the detail rows are both stored, including when the list is empty.